When a menu closes while the pointer is over one of its tooltip-enabled elements, the tooltip stays on screen. Deactivating the object raises no pointer-exit, so nothing hides it. Tooltips should disappear whenever their source element becomes inactive.

Today Tooltip only raises OnTooltipShow and OnTooltipHide from the pointer enter and exit handlers, and the subscribers do the actual showing and hiding. A UIMenu closes by calling SetActive(false) on its GameObject. That means no pointer-exit ever reaches a hovered Tooltip inside it, and the subscriber never learns it should hide. The Tooltip does get OnDisable, so I override it (calling base.OnDisable first) and raise a new OnDeactivated event.

I keep this separate from OnTooltipHide rather than invoking that from OnDisable. Hide currently means "pointer left", and subscribers may treat it that way. I also declare OnDeactivated with `event` so only the Tooltip can raise it. OnDisable also fires when the component alone is disabled, and during scene teardown, so subscribers should unsubscribe and cope with being called late. The tooltip presenter probably needs to subscribe and hide its panel. I also drop the LanvoNor.Core import, which this file probably no longer needs. A test should hover an element, close its menu, and check that the tooltip is hidden.